When a password is too short, the email-fail popup gets the minimum length as a hard-coded 3, both as the number and as its formatted text. The popup should report the same minimum length the code actually enforces, so the message stays correct if that limit changes.

In the branch that rejects a password, the code logs "Failed password need more than 3 chars" and opens the POPUP.EMAIL_FAIL popup with the "email_password_invalid" text. It passes a literal 3 in the long array and Conversion.AddCommas(3) in the string array. Another file opens the same popup in the same way with the same literal. The value sent to the popup is therefore separate from whatever length rule governs the check. If the rule changes, users see a wrong number. I want both call sites to use PASSWORD_MIN_CHAR.

I still need to check that PASSWORD_MIN_CHAR is declared and reachable in both files with a value of 3, so the message does not change today. Its type also has to fit a long array and AddCommas. I also need to see whether the length check itself already uses it. I am leaving the debug log text alone because it does not reach users. A test should confirm that the popup parameters match the constant, including when the constant is changed.